CBridgeTrader is split across several partial files, and they do not agree. This part keeps its own private copies of the resource XML document, the prices connection, the connector and the statistics object, and it calls helpers by names the other parts do not use. As a result, statistics recorded here probably go nowhere, Dispose may tear down a prices connection that is not the live one, and the class is unlikely to build as a whole. All parts should share one set of state and one set of helpers, with the remoting address no longer hard-coded.

Right now this part of CBridgeTrader declares its own m_xmlDoc, m_Prices, m_btWrapper and m_GA. The other partial files already hold the same things under different names: m_resourceXMLDoc, _fxbRemote, m_btConnector and mFXBStats. Because of that, RecordException, RecordTiming, RecordScreenView and RecordEvent check m_GA. That field is probably never assigned, since the constructor side works with mFXBStats, so every Record* call is likely a silent no-op. Dispose disposes m_Prices, while the prices remote actually in use lives in _fxbRemote. The login timeout is read from m_xmlDoc and not from the resource document the rest of the class reads. Those are behaviour bugs on top of the naming mismatch.

The cause is duplicated state and drifting helper names across the partial class. The other parts are being consolidated onto one vocabulary: GetNodeText and GetNodeInteger for XML reads, GetWebPage for HTTP, getPricesCalendar for the day loader, and shared constants such as LOGIN_SU, VERSION_SU and LOGIN_TIMEOUT in the helper module. I'll delete this file's private fields and point every use at the shared fields. I'll also rename the calls to leggixmlValUInt, HttpRequest, GetCoverage and PricesDayReloaded to the names the rest of the class uses. I could keep the local fields and sync them to the shared ones, but that only keeps two sources of truth alive. Removing them makes the compiler find every stale reference for me.

The hard-coded "http://*:81/" prefix in the remoting setup should come from the same address source the rest of the code uses, so the listener and clients can't disagree. I need to check that the address helper ends with a slash, because the URI is built by plain concatenation with SoapAction, the timeout and BTRemotingURI(). If the slash is missing, Uri.TryCreate either fails and the first URI is never added to prevUris, or it produces a different path.

There are a few interface edges. RemotingClient should now satisfy IBridgeTrader.RemotingClient, so I need to confirm the interface declares it and that no other part implements it too. Login currently implements both IBridgeTrader.Login and IBTConnector.Login. I'll narrow it to IBTConnector.Login only, which means IBridgeTrader.Login probably has its own implementation elsewhere or has left the interface; that needs a look, or the build will fail on a missing or duplicate implementation. RemoveHandler on FXDays.DaysReloaded must name exactly the method that AddHandler wired, or the handler leaks after dispose. The constructor now calls getPricesCalendar(), so I'll check that the AddHandler uses the same method.

In Dispose, the ordering stays: Dispose(True) runs first, then m_btConnector and mFXBStats are cleared, so later Record* calls are no-ops. The comment about clearing the stats field must name mFXBStats. In the inner dispose, _fxbRemote is set to Nothing both inside the Try and after it, so the reference is dropped even if the IRemotingClient cast or Dispose throws. The option quote path casts _fxbRemote to CPricesRemote, and that cast throws if another IFxBPricesRemote2 implementation is ever assigned. That is worth noting, but it is out of scope here.

Tests should pin a few things down. Record* calls reach the stats object the constructor creates, and they do nothing after Dispose. Dispose disposes the same prices remote that was created and clears the field even when its Dispose throws. After Dispose, a DaysReloaded event no longer calls back into the trader. The login query keeps its shape: a non-empty SessionID wins, and otherwise it sends userid plus the URL-encoded password. The login timeout is read from the resource document and falls back to 0 when the node is absent.